Several view-model getters that build ObservableCollection instances for clients, fournisseurs and produits store the new collection in a local variable and then return it straight away. This adds noise to code that is read often. They should return the collection directly, with no change in behaviour.

Each getter wraps its query in a try block. It builds an ObservableCollection from Model.client.GetclientInfo, Model.fournisseur.GetfournisseurInfo or Model.produit.GetProduitInfo2, assigns it to a local named col, and returns that local on the next line. The local is never read for anything else, so it is only clutter. I will return the constructed collection directly inside the same try. The catch blocks keep their current handling, so any exception thrown while the query is enumerated is still caught the same way. The same temporary-then-return pattern appears in the masterviewdets lookup elsewhere, and I am tidying it in the same pass.

Behaviour does not change. A new collection is still built on every access, and the arguments still come from mycontext, including the false flag passed for clients. I am deliberately leaving the surrounding structure alone, such as caching or the repeated try/catch, to keep this purely cosmetic. Testing only needs to confirm that each property still returns the expected rows and that the catch path still runs when the query fails.